The affidavit form subscribes to the application-wide state change event and never unsubscribes. After the form closes, later state changes still reach it and try to refresh a disposed form. The closed form is also kept alive. Closing the form should fully detach it.

Right now the constructor attaches an anonymous delegate that calls UpdateState to Program.App.AppSettings.ApplicationState.State.Changed. That is a long-lived object, so it holds a reference to the form through the delegate. Nothing ever removes the handler. The form already cleans up its message filter on Deactivate and on FormClosed, but the state subscription is left behind. Every closed affidavit form stays reachable, and each later state change probably runs UpdateState against a disposed form and its controls.

An anonymous delegate cannot be unsubscribed, so I'll store the handler in a local EventHandler and subscribe that. The existing FormClosed handler can then remove it alongside the filter, and all teardown stays in one place. I could override OnFormClosed or Dispose instead, but the constructor already uses this delegate style, so I'll keep it. A test should open and close the form, then raise a state change and confirm UpdateState no longer runs for that instance.